In menu_revival, the handlers for the popup's success event are attached and detached by explicitly wrapping Popup_EndEvent in a new menu_popup.EndEvent delegate. This is verbose boilerplate. It should be tidied to the shorter method-group form so the code is easier to read, and the once-per-popup subscribe/unsubscribe behaviour must stay exactly as it is.

Right now menu_revival subscribes to menu_popup.instance.successEvent in two places: the POPUP_CONFIRM case and the branch that shows an event message. Popup_EndEvent then unsubscribes itself as soon as it runs. Every one of these spots builds a fresh delegate with new menu_popup.EndEvent(Popup_EndEvent). C# already converts a method group to the delegate type of the event, so the explicit construction is noise. Removal still works either way, because delegate equality compares target and method, not the delegate object. So writing -= Popup_EndEvent detaches the same handler that += Popup_EndEvent attached.

The fix is to use the method-group form at all three sites together, which keeps subscribe and unsubscribe symmetrical. Nothing about runtime behaviour should change. The handler is still added before the popup opens and removed inside Popup_EndEvent, as the existing comment says. A quick check is worthwhile: open the confirm popup and the message popup, accept or cancel each, and confirm that Popup_EndEvent fires exactly once per popup and is not called again on the next popup.